The puzzle editor code is hard to read because many locals have vague or misleading names. The same ICanUpdateTarget cast is called iUpdateT in several places. A list of board points is called directions. A NutToken cast is stored as nur and then copied into a second variable. The parts of a split puzzle name are called arg. Please rename these locals so each name says what the value is. Behaviour must not change: same puzzle naming, same token add, remove and replace logic, same loading fallbacks. The goal is to make later editor fixes less error-prone.

This is a naming cleanup inside one editor class, and I want it to be behaviour-neutral. The present code works, but several locals mislead a reader. In the method that clears all tokens, the keys of Core.tokens are copied into a variable called directions. The same class also deals with real directions, as RectPoint arguments to MoveToken and MoveCell, so that name invites the wrong reading. Those keys are points, and the loop variable is already called point, so the list should be points.

The ICanUpdateTarget casts are named iUpdateT in the token-add path, in RemoveTokenByPoint's body and in AddToken. The name says what interface the value is, not what it is for. targetUpdater says its role: the thing whose goal count is refreshed. AddToken is the subtle one. When the prefab has no updater, the existing token's updater is substituted through the null-coalescing assignment before removal, so the replaced token's goal is still recounted. Renaming must keep that fallback and its order intact. Removal happens after the updater is captured, and UpdateTarget is called after the new token is added.

In the nut-level increment, the cast goes into nur and is then copied into nutToken inside the if. I can name the cast nutToken directly and drop the redundant copy. The condition checks token for null and also nutToken for null. The first test is implied by the second, but I leave the condition's shape alone, since this is a rename and not a logic change. The Clamp to 0..3 and the OnChange call stay as they are.

In GetNextName, GetNextNewName and LoadPrev, the result of Core.puzzleName.Split('-') is arg and the computed index is newNum. I rename these to parts and number. LoadPrev has no lower bound, and its comment says so. GetNextNewName skips numbers whose json already exists under the persistent folder. Both behaviours stay exactly as they are. In LoadAndDeserializeFromDropbox, obj becomes result. The IOException handling and the default-return path are unchanged. In MoveTokenAndCell, at becomes point, used both for the TryGetValue lookup and for indexing Core.Cells.

I considered bigger refactors the code hints at. One is pulling the repeated "cast to ICanUpdateTarget and call UpdateTarget if non-null" into a helper. Another is simplifying the redundant null check. I am holding back on both so this stays a pure rename that is easy to review. A helper can come later. All of these are method locals, so no callers elsewhere need edits. I will still do a quick search to make sure none of the new names shadow a field or another local in the same scope, for example result in LoadAndDeserializeFromDropbox, where it replaces obj.

Testing here is mostly that existing behaviour holds. The parts worth pinning down are these. GetNextName turns "level-12" into "level-13". GetNextNewName skips past existing persistent files. LoadPrev goes from "level-1" to "level-0". AddToken replacing a token without its own updater still triggers the old token's UpdateTarget. The nut level saturates at 3. If such tests exist, they should pass unchanged. If they do not, a small check of the name helpers and the AddToken replacement path would be the most useful addition.